The NORSOK N-004 design classes give reference priorities from an inconsistent set of names: COMMON, Primary, Citation, Equation and Normal. The priority enum now uses a High/Medium/Low scale. Every AddReference call should use that scale, so the code compiles and the cited clauses are ranked consistently.

In the combined tension-and-bending check, this file records reference 600 on every call. It then records 601 or 602, depending on whether CombinedCapacity exceeds CombinedCapacity2. All three calls pass EPriority.COMMON. The other design classes pass their own names for the same idea. Bending, compression and shear use COMMON. Eq. 6.15 uses Primary. 12.7-2 uses Citation. Nt_Rd uses Equation. The shear/torsion and hydrostatic interaction clauses use Normal. The enum is being reduced to High, Medium and Low, so any old name left in place probably stops compiling.

I am mapping the old names by role. COMMON becomes Low, so this file gets Low for 600, 601 and 602. Primary and Equation become High. Citation and Normal become Medium. I am keeping all branch logic as it is, including which of 601 or 602 is recorded when the two capacities are equal. Remaining users of the enum elsewhere still need a look. A test should check that a combined check records 600 plus the governing clause, each at Low priority.